In the scoring script, the field that holds how many points lie between ambulance spawns is named countXmbulance. The name is unclear and suggests a counter when the field is really a fixed spacing. It should be renamed so readers can follow the ambulance-spawn logic. Gameplay must not change.

At startup, when ambulances are configured, countXmbulance is set to Setting.MaxScore / (Setting.numAmbulance+1) using integer division. scoreCreatAmbulance starts at the same value. During play, once numberScore exceeds scoreCreatAmbulance, CreatMargin.isCarAmbulance is set and the threshold moves up by countXmbulance. So the field is the constant step between spawn thresholds, and nothing increments it. The name hides that. I'll call it stepAmbulance, since that says it is a spacing and not a tally. This matches the broader cleanup that gives unclear locals in other scripts descriptive names.

This is only a rename of a private field in this class, so the initialization, the integer division, the strict greater-than check and the threshold bump should all stay exactly as they are. The field isn't public or static, so other scripts can't reference it. A quick search is still worth doing to rule out any reflection or serialized usage. A test should confirm that with MaxScore 300 and two ambulances the thresholds still fall at 100 and 200.